The project does not build because this file has a plain using directive for torneTec.BusNavigator.BusNavigatorCommonTypes.LogFile.LogFileCookie, and that name appears to be a type, not a namespace. The file should compile again and keep using LogFileCookie's members unqualified, without any change in behaviour.

The file imports torneTec.BusNavigator.BusNavigatorCommonTypes.LogFile.LogFileCookie with an ordinary using directive. C# only accepts a namespace there, and LogFileCookie is probably a class whose nested types or static members this file relies on, so the compiler rejects the import. Another file has the same line, and I am fixing it the same way. Making the directive `using static` is the smallest fix. It brings LogFileCookie's nested types and static members into scope, so the code that uses them stays exactly as it is. Fully qualifying every use or adding an alias would also work, but either means editing every call site.

The other imports stay as they are. That includes the BusNavigatorBusNavigatorCommonTypes validators namespace, whose unusual spelling is also used elsewhere. One edge case still needs a look: a static member of LogFileCookie could clash with a name from the other imported namespaces, and that would surface as an ambiguity error. The check is simply that the file compiles and does nothing new at runtime.